The skill event stores a skill name that nothing reads or displays. The battle logic also keeps a cast counter that is never read and a run-to-completion battle helper. This leftover state should go, so the battle code only keeps data that affects behaviour or output.

TBSkillEvent has a skillName_ field that SetSkillName writes and GetSkillName returns. Nothing shows the skill's name, so the field is dead weight on every event. I want to drop the field and the getter. I keep SetSkillName as a method with an empty body, because callers elsewhere probably still pass a name. Removing it outright would mean changing every call site in the same step. The remaining risk is a reader of GetSkillName somewhere. I still need to search for one, since the build will break if it exists. In TBLogicBattle the same cleanup applies: castNum_ only accumulates in AssignEffectCasting, so that method becomes empty. DoBattle also goes, and its callers need a look. Some probably loop on DoRealTurn themselves.

This should not change behaviour at all. Nothing that serializes the event depends on the name, because it never went into json_. So a test can compare the event JSON for a cast before and after the change, and check that SetSkillName still accepts any string, including null, without throwing.